The error-conversion helpers for models and parameter instances can only be called as plain static methods. Callers want to read errors fluently off a model or parameter instance, the same way the icon and graphical-object helpers are used. That keeps the call sites for error-gathering short and consistent.

ConvertErrorStateToErrorInfo is a static class. ModelErrorList takes an IModelBase and an ISimulation, and ParameterErrorList takes an IInternalParameterInstance. Both can only be called as static methods, as ConvertErrorStateToErrorInfo.ModelErrorList(model, simulation) and ConvertErrorStateToErrorInfo.ParameterErrorList(parameterInstance). Elsewhere, ExtractIconForGraphicalObject and GetGraphicalObjects are becoming extensions on IModelBase and the graphical-object dictionary. Ports and connectors are also being made IModelBase, so a caller can probably write port.ModelErrorList(simulation) alongside port.ExtractIconForGraphicalObject(). The simplest way to get that is to add "this" to the first parameter of each method. I don't need wrappers or instance methods on the interfaces.

Existing static-style calls still compile, so nothing else has to change. I should check that no other extension method named ModelErrorList or ParameterErrorList on a related type becomes ambiguous in namespaces that import this one. Behaviour is unchanged, including the rule that only the exact strings "Red" and "Yellow" produce a parameter entry. A test only needs to show that the extension call and the static call return the same list for a model and for a parameter instance.